Keyboard navigation between the sections of the estimation sheet (vessel, head CP, sub CP, port and result) does not go through the focus entry point that the section controls expose, SetFocus. It still calls each section's older FocusSection routine, so moving between sections with Tab, Shift+Tab, Enter and the arrow keys can land differently from focusing a section any other way. Every section-to-section move in the sheet's key handling should use SetFocus, with the same key-to-section mapping as today, so sheet navigation behaves the same as the sections' own focus handling.

The sheet's key handler decides where focus goes based on which section currently has it and which key was pressed. From the vessel section, Tab or Enter goes to the head CP and Down returns to lastFocusedCpView. From the head CP, Tab goes to the sub CP, Shift+Tab to the vessel section, Enter and Right to the sub CP, Down to the port section and Up to the vessel section. The sub CP mirrors this, with Left going back to the head CP. Shift+Tab from the port section goes to the sub CP and Up goes to lastFocusedCpView. Only Shift+Tab and Up leave the result section. Every one of these moves calls FocusSection(e) on the target control and passes the key event through.

The problem is the entry point, not the routing. The section controls offer SetFocus(e) as their way of taking focus. The sheet bypasses it by calling FocusSection, so any handling that SetFocus does is skipped when the user moves between sections with the keyboard. I have not checked what FocusSection does differently, and I should look at both before I finish. The likely cause is that FocusSection is an older name or a narrower routine that the sheet was never moved off.

The fix is to call SetFocus(e) at every site where the sheet now calls FocusSection(e), including the two calls made through lastFocusedCpView. I am keeping every key condition, every isShift branch and every early return as it is, because the mapping itself is correct and the comments about returning to the last focused CP column still hold. One alternative is to have FocusSection forward to SetFocus inside each control. That would leave two names for the same thing and touch several controls to fix a problem in one caller. Another is to centralise navigation in a helper. That is more than this needs.

Some paths are not section calls and stay as they are. When the bunker section has at least one bunker type, focus goes to ucResultSection, which becomes a SetFocus call like the rest. When there are none, focus still goes to PortGrid.Focus() directly. FocusAfterPortSection() is called the same way as before, but it may contain its own FocusSection call, so I need to read it. Forward Tab in the result section still does nothing. I also need to confirm that every target type, including whatever type lastFocusedCpView is declared as, has a SetFocus that takes the key event argument. I should also check whether anything still calls FocusSection once this handler stops using it.

Passing the event through matters. If SetFocus sets e.Handled, as FocusSection probably does, the key does not bubble on after the move. If it does not, Tab could move focus twice. I will check this before relying on it.

A test should drive the handler with each key and Shift combination from each section and assert which section ends up with focus. It should cover the lastFocusedCpView round trip: focus the sub CP, move to the port section, press Up, and expect the sub CP rather than the head CP. It should cover the bunker-type branch both with and without bunker types. It should also check that the event is marked handled after each cross-section move.